The data classes in the QualeRo namespace, such as EvoUser, EvoWorkspace, CentralFeature and CentralBranch, claim the full Thrift struct contract and each carry a hand-written field-by-field reader, even though the project only needs to write these objects out. The unused reading code adds maintenance weight and must be kept in step with every field change. These classes should become plain write-only models with no reading path and no Thrift struct contract. Their properties, isset tracking and write behaviour should stay exactly as they are.

Today EvoUser implements TBase, so it has to provide ReadAsync alongside WriteAsync. ReadAsync raises the protocol's recursion depth and reads a struct begin. It then loops over fields until TType.Stop, assigning Id, Name or Email for field IDs 1–3 when the type is String, and calls TProtocolUtil.SkipAsync for anything else. The sibling classes follow the same pattern. CentralBranch's reader even constructs a CentralProject and calls its ReadAsync for field 1. Because of that nesting, the readers are coupled across classes and have to go together.

I want to drop the TBase declaration and delete ReadAsync in all these classes, rather than leaving a stub that throws. A stub would keep promising a contract nobody honours. TProtocolUtil appears to be used only by the readers, so the Thrift.Protocol.Utilities using can go as well. WriteAsync, the backing fields, the property setters and the __isset flags stay untouched, so serialized output should not change.

The risk is anything that still depends on these types being TBase. That could be a generic helper constrained to TBase, a collection typed as TBase, or a call to ReadAsync somewhere else, such as a nested struct reader in a class not yet converted. I still need to search the project for those and convert every class that participates in the nesting. A build is the first check. Beyond that, a test should write each model through a protocol, compare the bytes with what the current code produces, and include a struct with nested members like CentralBranch with its project.